In MultiBindingTextBlock, the check that compares the StringFormat against the number of bound values keeps its tally in a local called "num". That name says nothing about what is being counted. Rename it so readers see it counts '{' characters. Behaviour should stay exactly the same.

The method returns early when StringFormat is null or empty. Otherwise it walks every character and increments a local each time it meets '{'. It then compares that total with _values.Count, and on a mismatch it writes "Unmatching StringFormat within MultiBinding" to Debug and returns. The comment above the loop already says what is tallied: every '{', so an escaped "{{" adds two and a repeated "{0} {0}" also adds two. Only the name "num" hides this. I'm renaming it to braceCount at its declaration, its increment and its use in the comparison.

This is a pure rename, so the logic stays untouched. The counting quirks the comment describes remain as they are and are not part of this task. No other member or file refers to the local, so nothing else needs to change. A test only needs to confirm the same outcome as before for a format like "{0} / {1} V" with two values (no debug message) and for a mismatched count (the message appears).